Saved images get broken file names. Non-thumbnail images end up with the codec's whole extension pattern list, such as "*.JPG;*.JPEG;…", after the dot. Thumbnails get a doubled dot before "jpg". Names should end in one plain lowercase extension, like "photo.png", so files open and sort normally.

Right now FileType takes ImageCodecInfo.FilenameExtension exactly as the codec reports it. That value is a semicolon-separated list of wildcard patterns, so the name built from FileName + "." + FileType gets the entire list appended. Thumbnails set FileType to ".jpg", which already has its own dot, so the same concatenation gives two dots. I want FileType to always be in the ".ext" form the thumbnail branch uses, and the name-building step to cope with that leading dot.

The fix is to take the first pattern from the list, strip the leading asterisk and lowercase it, which gives ".jpg" or ".png". When building the name, I trim a leading dot from FileType so there is exactly one separator. That trim also covers a value that arrives without a dot. I keep the "image/" replacement because the catch branch may still produce a MIME-style value; that branch needs a look to confirm its form. Tests should check that PNG and JPEG encoders give "name.png" and "name.jpg", and that a thumbnail gives a single-dot "name.jpg".